The world section of the host's text state dump lists the player's credits, day, item count and each horse's attributes. It says nothing about whether the stable has water and food or is clean. It also gives no clue where each horse is or what its AI is doing. Scripted tests of the day cycle and stable care need both to check and debug the game, so both should be printed.

Today the world block in this dump appends one line with credits, day and item count. Then, for each HorseRecord, it appends one line with the localized name and the attribute values. That is too little for the new economy and horse-life tests. Those tests care for the stable through the minigame and then advance the day. When one fails, the text gives no sign of whether water, food and cleanliness were actually set, or whether the horse's state machine moved on. I will add a stable line built from the player's HasWater, HasFood and IsClean, written as yes or no. For each horse I will add an indented line with its AI state and its x and z position.

The horse may have no controller, for example in a record that is not spawned, so I check horse.HorseController before touching its agent. The GameObjectRuntime component, its Runtime or its CurrentState may also be missing. In any of those cases the line prints "none" rather than throwing. I read the component on HorseAgent's transform, the same component the tests query directly. Coordinates use "0.0" with InvariantCulture so the text is the same on any locale. A test should confirm that the stable flags change after care and that the ai line names a state.